When a peer sends a message whose type name never ends, or is far longer than any known message type, the receiving bond keeps appending characters to the name buffer without limit. Memory use therefore grows with whatever the peer sends. The name accumulated per message should stay bounded while the stream is still consumed correctly.

Today the receive loop copies every non-zero byte it fetches into m_MessageTypeName until it meets the terminator. The static constructor already walks all message types and records their constructors in m_MessageCreators keyed by t.Name. That means the set of valid names is known up front. Any name longer than the longest registered one cannot match an entry in the lookup. So I'll track the longest name length while registering, and stop appending once the builder's length exceeds it.

The condition lets the builder reach one character past the longest name. That keeps an overlong name distinct from a valid one, so the lookup still fails instead of matching a truncated prefix. Bytes past the cap are still counted as processed, so the stream framing stays intact. A test should feed a name far longer than any registered type and check two things. The builder stays at longest plus one characters, and the following message still parses. A second test should confirm that the longest valid name still resolves.